The animation plugin tests check playback through animation-wide properties such as the last played animation name, the global playing flag and completion. These hide which animation is actually running. The tests should instead confirm that the named animation itself ("attack", "open") is playing or has stopped.

Right now the tests check three things. After FadeInAnimation("attack-2") they assert that armature.animation.lastAnimationName equals "attack". Around the "open-2" playback they assert armature.animation.isPlaying and later isCompleted. These are properties of the whole animation component. They say nothing about whether the "attack" or "open" state is the one running. The checks would still pass if some other animation were playing, or if several states were blended together. Those component-level properties may also be reshaped along with the other files that change.

I'll switch each check to query the named state through animation.GetState(name).isPlaying. After the fade-in, the "attack" state must be playing. After 58 ticks of "open-2", "open" must still be playing and the completion list must still be empty. After 3 more ticks the completion callback must have fired and "open" must no longer be playing. That last check ties the end of playback to the state that just finished. I probably need to confirm that GetState returns a non-null state for these names at those moments.